The field on MemberDefinition that holds a type's TypeWriter is called `modifiers`. Nothing about it relates to modifiers. It is the writer that renders the type, collects its members and property writers, and answers FindType/HasType lookups. The misleading name makes code in the statement translator, semantic actions, the output assembly and elsewhere hard to read, and invites misuse by someone who expects access or storage flags. Please give the field a name that says what it holds and update every user, with no change in what any of them do or in the generated output.

MemberDefinition has a public field `modifiers` of type TypeWriter. The TypeWriter constructor sets it to link a definition back to its writer. SemanticActions creates one for records and anonymous pointer types and sets Kind to 5 on the anonymous one. The rest of the code then uses "Origin.modifiers != null" as its test for "this type has its own writer". In the statement translator that test decides member-call emission, HasType lookups on a temporary's type, the constructor-chaining check through `parentScope.modifiers`, whether a name is pushed as a type reference, and the record check (`Kind == 5`) that skips creating a `_wvar` temp. Every one of those reads wrongly: a maintainer looking at `tempType.Origin.modifiers.HasType(name)` would guess it is checking flags, not asking a writer for a nested member.

The cause is only the name. The behaviour is correct, so the fix is a pure rename to `typeWriter`. That matches the local variables that already hold the value in SemanticActions (`TypeWriter typeWriter = newType.modifiers`) and the type's own name. I considered adding a property or accessor alongside the field and leaving the old name in place, but that keeps two names for one thing and does not stop new code from reaching for `modifiers`. I also considered a name like `writer`, but MemberDefinition already uses `writer` for the MethodWriter, so that would collide and confuse further.

Because the field is public and read from many places, every reference has to move at once or the build breaks. That includes the TypeWriter constructor and its recursive FindType/HasType through `Reference.Origin`, all the SemanticActions sites, the TextFormatHelper record check, ControlWrapper's AddMember path, and the output code's BeginMainEntry, GenerateCS, EmitStatement and EmitRaw. In this translator I need to rewrite each null check together with the dereference that follows it, so no site ends up checking one name and using the other. The compiler will catch any leftover, which is the main safety net. Any further files that touch the field will still need a look, probably by building and by searching for the old name.

A couple of comments refer to "modifiers" in prose. One in ControlWrapper says a reused member "keeps its existing modifiers". Those are descriptive text, not the field, and I should judge each one rather than blindly replace it. The ControlWrapper one may really mean the member's own attributes. Locals named `writer` or `classInfo` stay as they are.

Edge cases are only about preserving semantics. Null checks must keep their short-circuit order, for example `tempType.Origin != null && tempType.Origin.typeWriter != null`. The `Kind == 5` record test in both `_wvar` decisions and in TextFormatHelper must keep comparing the same value. Reflection or serialization by field name would break silently, so a quick search for the string "modifiers" outside code is worth doing.

For tests, the existing translation outputs are the contract. Translating a sample that uses a record accessed through a dotted path, an anonymous record, a class with chained constructors, nested type lookup via HasType, and properties should produce byte-identical C# before and after. A test that specifically exercises the record case should pin down that no `_wvar` temporary is introduced.